The herd list cannot tell what its last load actually did. It cannot tell whether the server answered with new data, answered with nothing new, only re-read the stored herd, or failed. Without that, the page cannot choose between showing "no change", showing the refreshed list, or falling back quietly to offline data.

I want the sync to offer a shared set of outcomes that the animal loader can report after each call. I also want the sync file trimmed back to the sync itself. It now carries a pile of unrelated helper types, which makes it hard to work on.

The partial `PeriodicWebserviceCall` file now holds `SyncPages` and the upload code. It also holds every support type the sync leans on. These are the `SyncRecord` table, the `OfflineBradaRioApi` client with its paged `GetChangedAnimals`, `ServiceFactory`, the `NetworkAccess` enum and `AppState`, and the file-backed `Settings`. The rest are `PercentageHelper`, `SyncExtensions`, `MessagingHub` and the message classes (`GroupsUpdated`, `WebSyncComplete`, `NetworkStatus`, `RefreshDemoAlert`). Because of them, the file imports `System.Globalization`, `System.IO`, `Plugin.Connectivity`, `Splat` and `Xamarin.Forms`, though the sync code itself probably needs none of them.

The immediate need is an outcome type for a view-model-side loader. That loader runs the incremental sync, reads the animals back from the database, and compares a fingerprint of the result with the previous one. It has to say whether the call was remote with changes, remote without changes, local with changes, failed, or nothing at all. I am putting a `CallStatus` enum inside `PeriodicWebserviceCall` rather than defining it next to the loader. The outcomes describe what the sync achieved, so they belong with it, and callers will read it as `PeriodicWebserviceCall.CallStatus`. Its values are None, RemoteSucceededWithChanges, RemoteSucceededWithoutChanges, LocalSucceededWithChanges, RemoteDataIncompleteSucceededWithChanges and Failed. The loader I have in mind sets all of them except RemoteDataIncompleteSucceededWithChanges. That value names the case where the remote call succeeded but the stored herd is still partial, which `PercentageHelper` can detect. Nothing assigns it yet.

While I add to this file, I am splitting the support types into their own files. `Settings`, `OfflineBradaRioApi`, `AppState` and `SyncExtensions` each get one, keeping their bodies as they are and staying in `BradaRio.Services`, so no call site changes. The others also have to live somewhere. `SyncRecord`, `NetworkAccess`, `ServiceFactory`, `PercentageHelper`, `MessagingHub` and the messages go too. `AppState` still needs `NetworkAccess` and `SyncRecord`, and `SyncExtensions` needs `SyncRecord.Of`. I am moving code rather than rewriting it, because mixing behaviour changes into a relocation would make regressions hard to spot.

After the move I can drop the five unused imports from this file. It keeps System, Collections.Generic, Linq, Net, Tasks, Acr.UserDialogs, the models, Newtonsoft.Json, Refit and SQLite. I still need to check that the remaining sync body calls nothing directly from the dropped namespaces. Something like `Device` from Xamarin.Forms, `Locator` from Splat, or a `File` call would break the build. Other parts of the partial class have their own usings and are unaffected.

Some details must survive the move exactly. `SyncRecord` must keep `[Table("records")]`, because `PercentageHelper` counts rows with a raw query against that name and the `'animal'` kind. `MessagingHub.SendMessage` sends under `typeof(T).Name`, so renaming any message class would silently cut off its subscribers. `Settings` must keep its static initializer reading `sync-settings.json` from the Akavache data directory, and its lock-and-write `Save`. Otherwise users would lose their sync date and frequency.

A test should first confirm the project builds with the same public type names in `BradaRio.Services`. For the new status, I want cases around the loader. Two successive remote loads returning identical animals should give RemoteSucceededWithoutChanges. An offline load with an unchanged fingerprint should give None. A changed result without a connection should give LocalSucceededWithChanges. A changed result from a successful sync should give RemoteSucceededWithChanges. A load whose database read throws should end as Failed. A `Settings` round trip, setting `DataSync` and reloading from the file, would show that the move left persistence intact.